The character-formatting tests check only what a window holds in memory: fonts, colours and link data. They never check the HTML the window writes back, so a fault in saving fonts, links, pictures, image maps, rules or body attributes would go unnoticed. The picture-file-base test is also fragile. It starts a local HTTP listener on a borrowed port to serve a PNG, which depends on the machine's network setup and on timing. I want each of these tests to confirm the saved markup. I also want the file-base behaviour covered without any network access.

Today these tests compare looks such as "Times New Roman 17 16386", argb colours, `LinkData` strings and picture names, but none of them saves the document. The picture-file-base test reserves a free port with a `TcpListener`, starts an `HttpListener`, serves a 6×6 PNG and checks that opening `<img src="http://127.0.0.1:…">` leaves `pic_tmp.png` on disk. That is the only reason the file imports `System.Net`. It depends on listener permissions and on a continuation task finishing in time. None of it tells me whether the document can be written back correctly.

After each scenario I will save the window with `TestUtil.Save(htw)` and match a fragment using `Assert.Contains`, not the whole document. Full-document equality would tie every test to the header, the doctype and the whitespace, which have nothing to do with character formatting. The fragments I want are these: the absolute size 5 wrapping both the plain text and the text inside the link; relative `-2` and `+4`, the latter inside the `h1`; `<body text="#ff0000">`; a link that carries both `href` and `name`; an `ismap` image inside a link and an `ismap` image with `align="top"`; the `area` tag with coords, href, alt and target; the image-type `input`; the `hr` at 50% aligned right; and the body background. After `HtsSetBkPict("")` I assert that "background" does not appear anywhere, which is the case that is easy to get wrong.

For the file base I will test the save side instead of downloading. A picture that has no file, like one pasted in, is probably written out under `DefBasePictFile` plus a counter. The test inserts a 6×6 PNG and clears its link name through `TerPictLinkName(pict, false, ref "")`. It then expects `<img src="…pic_1.PNG" />` in the output and a readable 6×6 image at that path. I delete that file first so the check proves something, and I restore `DefBasePictFile` in `finally`. The upper-case extension is what I expect the writer to produce. If it produces something else, the assertion will show me.

The link-info test should also cover links that already exist. Right now it restyles a single link and then inserts one more. I will insert an "ins" link to `b.htm` at position 11, the end of "plain link ", before calling `HtsSetLinkInfo`. Then I check that both links take bold and red, and that the plain text at position 0 stays unchanged. The later insertion moves to position 14 with `c.htm`. The saved output should keep the two neighbouring anchors separate, as `<a href="b.htm">ins</a><a href="c.htm">new</a>`, and not merge them into one.

In `HtsSetPicture` the comment claims the replacement picture gets a new id. The behaviour I rely on is that it takes the old picture's place under the same id, so the width and height tagged for that id apply again. I will correct the comment and pin the behaviour down with `width="30" height="20"` in the saved `img`. The following call with a `.none` file still has to return false and leave the name unchanged.

There are a few smaller points. The font-size check on a heading depends on the `h1` being written around the font tag and not inside it. The image-type input assertion stops after `src` because its other attributes are not what this test is about. Once the download test is gone, nothing else in the file needs `System.Net`, so that import goes.